Some classes, such as the nested SentCommand in ChatState and PartyService, still use primary-constructor syntax. We want them in the same explicit constructor-and-field style as the rest of the codebase, with no change in behaviour, so the code reads consistently and stays easy to maintain.

SentCommand is declared with a primary constructor. Its Text property is initialised straight from the text parameter, and its settable Purpose from purpose. PartyService does the same thing with its connection parameter: every request method captures it directly and passes it to GameRequest.SendAsync. Nothing is broken. It's a style inconsistency, and primary-constructor parameters are easy to mistake for fields, or to capture twice without noticing. My plan is to turn each one into an explicit constructor. For SentCommand, the constructor assigns Text and Purpose, and Text stays get-only. For PartyService, the connection goes into a private readonly _connection field, and every method uses that field.

Behaviour has to stay exactly the same. Purpose remains settable. Echoed and RosterStarted keep their defaults. Each party request keeps its message name and payload. Other classes that use primary constructors probably need the same treatment, and I still have to check them. I'm not adding new tests. The existing ChatState and party service tests should pass unchanged, and that pins down that nothing moved.